The conversion progress window leaks resources on every conversion. Its icon is built from the embedded notebook bitmap, but neither the native icon handle nor that bitmap is ever released. In a long-running session that opens many progress windows, GDI objects keep piling up. The window should clean up everything it allocates for its icon, and do so only once it is really gone.

Right now the Progress constructor calls Properties.Resources.notebookicon.GetHicon() and passes the result to Icon.FromHandle. The resource getter probably hands back a new Bitmap each time, and nothing disposes it. Icon.FromHandle does not take ownership of the HICON, so that handle is never destroyed either. The fix is to wrap the bitmap in a using block, keep the HICON in a readonly field, and free it with DestroyIcon from user32. Disposing the Icon would not help, because an icon made from a handle leaves the handle alone.

The timing is the subtle part. The form's Icon still points at that handle, so I can't free it right after assigning it. I'll free it in OnHandleDestroyed, after calling the base method. I have to skip it when RecreatingHandle is true, because the form keeps living with the same icon then. I'll also guard on Win32NT, since the handle is a user32 icon only on Windows. Otherwise the P/Invoke would fail on other platforms. A test should check that opening and closing the window releases the handle exactly once and that a handle recreation does not free it. The same disposal sweep also covers the thumbnail and SystemImage bitmaps elsewhere.